The SCM build result handlers no longer compile against the current build contribution view object API. They still pass the old "OK" status when they create the workspace, snapshot and post-build deliver target contributions, and that status member has been renamed. These three contributions need to build and show as successful again, with no change to how they look or how clicking them behaves.

Three handlers here build a BuildContributionViewObject: the build workspace, the snapshot, and the post-build deliver target. Each passes a click handler from WorkspaceClickHandlerProvider or the snapshot equivalent, a BuildResultContributionType, and BuildContributionViewObjectStatus.OK. The status enum now uses Success for that case, probably as part of a wider rename of view-object enums. Other parts of the codebase moved the same way, such as the IconType values becoming MANY and ONE. So every reference to OK has to move. Adding an alias back to OK in the enum would hide the rename and keep two names for one meaning, so I'll just update the call sites.

Only the enum argument changes. The name, value, click handler and contribution type on each view object stay exactly as they are. Apart from these three call sites, I should search the project for any other BuildContributionViewObjectStatus.OK usages, and for code that switches on or compares against the status, since those would fail or misbehave the same way. A test should create each of the three contributions and assert that the status is Success and that the name, value and type are unchanged. A clean build is the main check that no old references remain.